SVG files render wrongly, or fail to load, on machines whose regional settings use a comma as the decimal separator. Numeric style properties such as fill-opacity, stop-opacity, stroke-opacity, stroke-miterlimit, stroke-dashoffset and the stroke-dasharray list are parsed with the current culture. A value like "0.5" is therefore misread or rejected, depending on the locale. SVG numbers always use a period as the decimal separator, whatever the user's locale. Parsing of these style values should give the same result on every machine, so documents look identical regardless of regional settings.

In the CSS property switch, each numeric style property is turned into a float with Convert.ToSingle(attributeValue) and stored via HashTableAdd. The cases are fill-opacity, stop-opacity, stroke-opacity, stroke-miterlimit and stroke-dashoffset, plus one more numeric case that first checks for an empty string. stroke-dasharray is split with MiscStrings.StringListFromString, and each element goes through the same call into a float array. None of these calls passes a format provider, so they use the thread's current culture.

That is the root cause. In a locale such as German or French, the decimal separator is a comma. "0.5" then either throws a FormatException or is read with the period treated as something other than a decimal point, giving a wildly wrong opacity or dash length. SVG and CSS syntax fixes the period as the separator, so the document's format, not the user's locale, has to decide how to parse.

I could set the thread culture to invariant around loading, but that is a global side effect that would leak into the host application. A shared helper would also work, but the surrounding code calls Convert.ToSingle directly everywhere. So I pass the invariant culture as the provider at each call site; it is explicit and local. Here I write it fully qualified as System.Globalization.CultureInfo.InvariantCulture rather than adding a using, which matches how some related files write it. Other files in the same effort get the same treatment for viewBox components, translateX/translateY, radial gradient percentages, and the animated number and rect types' load and change handlers. Any remaining Convert.ToSingle or float.Parse calls elsewhere probably need the same sweep.

Edge cases: the empty-string guard on the one case stays as it is, and the other cases still parse without such a check. Values with units or a percent sign are not handled by these branches and will still throw under the invariant culture. Exponent notation like "1e-3" is accepted by the invariant culture. A comma-separated dasharray depends on StringListFromString having split the list first; otherwise an element like "5,3" would now be read with the comma as a thousands separator rather than as a decimal point. The splitter still needs a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, then parse a style with fill-opacity:0.5, stroke-miterlimit:4.5, stroke-dashoffset:1.25 and stroke-dasharray "5.5 2.5". It should assert the stored floats are exactly those values, and repeat the run under en-US to confirm identical results.